The minute refresh job pushes the clock time to every placed TalviRia widget by building the component name and calling the widget manager inline. Partial updates should go through the same shared context helper that full widget updates already use, keeping one place that knows how to address the widget.

Full updates already go through a context extension method that builds a ComponentName for TalviRia from Class.FromType(typeof(TalviRia)).Name and calls UpdateAppWidget on it. The refresh job, however, sets WIDGET_TIME to DateTime.Now in "HH:mm" and then assembles its own ComponentName, looks up every placed widget id with GetAppWidgetIds, and calls PartiallyUpdateAppWidget. That duplicates the widget-addressing logic and pulls Android.Appwidget into the job. A partial update must stay partial, because the job means to leave the views it does not set as they were. So a full update through the existing helper is not an option.

I'll add a sibling extension, PartiallyUpdateTalviRia, that resolves the same component, gets all instance ids and applies the views partially. Then I'll switch the job to call it and drop its Android.Appwidget using. With no placed instances the id array is empty, as it is today. A test should check that only WIDGET_TIME changes across every instance and that the next job is still scheduled.